In the speaker-position setup pages, task parameters are built through a generic helper with an unclear, garbled name, CreatsolleDexParameter<T>. The code should state plainly which parameter it creates, so the setup flow is easier to read and maintain while behaving the same.

Today the room-compensation page builds its RoomCompensationPlacementParameter in two places through the generic CreatsolleDexParameter<T>. One is the fallback when ActionList is empty: after the "no positions available" dialog, the page sets Placement to RoomCompensationPlacement.Near and advances SetupConductor. The other is CreateTaskParameter, which copies the selected item's Placement. The DSP filter page does the same for PositionParameter. The helper's name is unclear and says nothing about what it builds, and the type argument is the only real information at each call site.

I'll replace these calls with typed factories named for what they return: CreateRoomCompensationPlacementParameter here and CreatePositionParameter on the DSP page. Renaming the generic method alone would still leave a type argument at every call. The new factories probably live in a shared base and must seed the same fields the old helper did. Every remaining CreatsolleDexParameter caller still needs checking. Tests should confirm that the empty-list path still passes a Near placement and that a selected item's Placement or DspFilterType carries through unchanged.